The score labels in the goal and glove collision scripts build their text by prefixing `string.Empty` to the counter's string. This adds noise and does nothing. The labels should be set straight from the counter, with exactly the same on-screen result.

In `CollisionWithNetGoal`, `Start` and the goal-hit branch both set `TextmissCatch.text` to `string.Empty + missCatchCounter.ToString()`. Concatenating an empty string onto the result of `ToString()` gives the same string. The prefix is probably left over from an earlier form that had a label prefix, or it was meant to coerce a number to text. Since `ToString()` already returns a string, it does nothing. I'll assign `missCatchCounter.ToString()` directly in both places. I'm not switching to string interpolation or a cached formatter, because the plain call is the simplest form that matches the intent.

The same pattern appears in `CollisionWithGloves` for `TextPlayerPoint`, in `Start` and in the point-increment branch, so I'll clean that up at the same time for consistency. No behaviour changes: the counter increments, the goal image and the shake logic are untouched. A test only needs to check that after zero and after one goal or catch, the label text is "0" and "1".